The cell-style selection in the Excel export service is hard to read. Both style-lookup methods, the one above GetStyleIndexForTakeoffQuantity and GetStyleIndexForTakeoffQuantity itself, keep the "unit is EA" check in a local named `flag`. Every branch then tests `!flag`, so a reader has to look back to learn what it means. I want the check to carry a name that says what it tests. The exported styles must not change: "EA" still maps to the integer styles, and every other unit, including null or empty, maps to the decimal styles.

Both methods take a unit abbreviation and a few booleans, and return an index from `_cellStyleIndex`. They first compare `unitAbbreviation == "EA"` and store the result in `flag`. After that they branch on `isGroup`, on the instance-related condition, and on `isTypeProperty`. At each leaf, `!flag` picks a decimal style, such as DecimalGreyFill, BoldDecimalGreyFill, DecimalLocked, DecimalUnlocked or GreyForegroundDecimal. Otherwise the leaf falls through to the matching integer style. The logic is fine. The name `flag` says nothing, so the reader has to recheck the decimal-versus-integer choice at every one of the dozen or so sites.

I'm renaming `flag` to `isEachUnit`, which states exactly what the comparison tests. I considered flipping it to something like `useDecimal` to get rid of the negations. That would mean rewriting every branch and inverting the condition, which raises the chance of swapping a decimal and an integer style by mistake. A straight rename keeps each `if`/`return` pair exactly as it is, so the change is easy to check by eye. I also considered merging the two methods, since they differ mainly in the Locked versus Unlocked styles. That is a structural change and belongs in a separate effort. The same reasoning applies to other vague locals being renamed in related code, such as `selectedGrouping1`, `parameterName2`, `valown` and `result3`. In each case the name changes and the logic stays put.

The edge cases are about keeping behaviour, not changing it. The comment in the first method says only "EA" gets the integer format, and that every other unit, null or empty included, gets a decimal style. Since the comparison expression itself stays untouched, a null abbreviation still compares false and still gets a decimal style. The comparison also stays case-sensitive, so "ea" still yields decimal styles. I won't change that as part of this rename.

Nothing outside these methods needs to change. The variable is local to each method, and the method signatures stay the same, so callers are unaffected. I do need to rename all the uses within each method, including the branches after the grouped and type-property checks. Otherwise the build fails, which at least makes a missed site easy to spot.

A test should pin down the current mapping so that later work on these methods can't silently change it. For each method, I'd cover "EA", another unit such as "m", null and the empty string, across the combinations of `isGroup`, `isTypeProperty` and the instance flag. Each case should assert the expected style, for example DecimalGreyFill versus IntegerGreyFill, or GreyForegroundDecimal versus GreyForegroundInteger. The test should also assert that the second method returns the Unlocked styles where the first returns the Locked ones.